The CLI passes the report identifiers and the sorted identifiers to the EDITS engine in the wrong order. Failing records come out ordered by the wrong fields, and each failing record is shown with the wrong identifying fields. Reports should follow the configuration: records ordered by the sorted identifiers and labelled with the report identifiers.

The call to GenEDITSDll_Interop.RunEDITS currently hands over config.GetSortedIdentifiers() and its count first, then config.GetReportIdentifiers() and its count. The engine's signature probably expects the report identifiers in that first slot and the sorted identifiers after. Both are arrays of field numbers with a count, so the compiler accepts the swap and the run completes. The reports are then silently wrong: records are ordered by the fields meant for display, and display the fields meant for ordering. I should confirm the parameter order in the interop declaration. My fix is to swap the two array/count pairs at the call site. Renaming the config properties would not help, because the config data itself is correct. Each count has to move together with its own array.

A test should run a configuration where the two lists differ. It should check that failing records appear in order by the sorted identifier, Primary Site with blanks first and then record number. It should also check that each record shows the report identifier fields, such as Patient ID and Record Type.